Spawning code can't give a path actor a custom lifetime. The initialisation step always assigns the default duration for the actor's kind, so any value set beforehand is overwritten. A lifetime chosen at spawn should be kept, and the per-kind defaults used only when none was set.

When the actor initialises, it records `born` from `Time.time`, registers itself in `PathActors.Live` if it isn't already there, and then unconditionally assigns `duration` from its `Kind`. Asura gets `Tuning.AsuraDuration.Value + 0.6f`, Animal 2.2f, Preta `Tuning.PretaDuration.Value`, Human 2.6f, and so on. That unconditional assignment is the problem: anything that creates an actor and sets `duration` before this runs loses that value. I'll assign the per-kind default only when `duration <= 0f`, and treat a non-positive value as "not set". That avoids adding a separate flag or an overload.

For edge cases: a caller that deliberately sets 0 or a negative value gets the default, which seems acceptable. If an actor object is reused and this runs again, a leftover positive `duration` would now be kept instead of reset. I should probably check whether any code re-initialises actors. A test should confirm two things: a preset positive duration survives initialisation, and an unset one still gets each kind's default, including Asura's extra 0.6.